The pet and cloth syncing code is hard to read. Loop variables named `index1`, `index2` and `temp` hide that they hold a hero row, a cloth slot and that hero's price array. Pet stage and state lookups also wrap `ToString()` results in redundant `(string)` casts. The code should say what it means, matching `SetWhenLogin`'s equivalent code, with no change in behaviour.

In the cloth loop, each entry is split on '&'. The first part picks a row of `ClientStaticArray.CloPrice`, and the second picks a slot in that row's string array, which is set to "P0". The names `index1`, `index2` and `temp` say none of this. From how `GetMyClothIndexWithID` in `SetWhenLogin` fills the same pair from the "character" and "index" fields, the first is the hero and the second the cloth. So I'll rename them `heroIndex`, `clothIndex` and `clothPrices`, the same names used in `SetWhenLogin`, so the two places read alike. The arithmetic stays exactly as it is. This side subtracts one from the cloth index, and `SetWhenLogin` does not. Renaming shouldn't quietly settle that difference. It probably still needs a separate look.

In `GetPetStageArray` and `GetPetStateArray`, `ToString()` already returns a string, so the `(string)` cast and the extra parentheses add nothing. Dropping them changes no types or calls. `SetWhenLogin` has the same two helpers and gets the same cleanup. No callers change, since only local names are touched. A test only needs to confirm behaviour is unchanged. For example, a cloth entry "2&3" should still set slot index 2 of `CloPrice[1]` to "P0", and the pet stage and state arrays should come out the same for the same inputs.